The per-building totals view model, VmMunebetsuShukeiInf, still carries BukenCd and SetsubiCd properties. Nothing fills them or reads them any more, yet they stay part of the serialized data contract. They should go, so the model only describes data that screens and services actually exchange. Related view models are being trimmed the same way, so the shared contracts stay lean and honest.

VmMunebetsuShukeiInf is a DataContract whose properties are each marked DataMember and raise OnPropertyChanged on set. BukenCd (物件コード) and SetsubiCd are two of these, each with its own backing field. They are probably left over from an earlier shape of this screen. The plan is to delete both properties and their backing fields. BukenNm, the kbnbetsu and koji-komoku collections, MotoTeiKbn and ResultRowCount stay as they are. The same clean-up is going through VmUploadFile, VmOneClickLCASetting and the big meisai view model. Marking the members obsolete instead would keep dead members in the serialized contract, and that is exactly what this pass is meant to stop.

Because these are DataMembers, taking them out changes the wire contract. A client or service built against the old contract would send or expect fields that are no longer there. DataContractSerializer normally ignores extra members and leaves missing ones at their defaults, but I still need to check any XAML bindings to BukenCd or SetsubiCd on this view model, and any code that assigns them. A build of the whole solution will catch direct references. Bindings fail silently, so a search in XAML is needed. A test should round-trip the view model through serialization and confirm the remaining fields survive.